The formatter mishandles a few common constructs. Nested opening parentheses, as in WHERE ((a = 1 OR b = 2)), probably come out with a stray space between them. A PostgreSQL array subscript followed by a comma, as in select tags[1], id, is probably not kept tight either. The output should keep this punctuation intact in every dialect, so that formatted SQL reads naturally.

The token-spacing logic probably treats a "(" that follows another "(" like any other token and puts a space between them. It probably does something similar with the "," after a closing "]", so tags[1] no longer sits against its comma. Because spacing is likely shared across dialects, I want to fix it once at that level, not patch each dialect. Then the same input, select a from t where ((a = 1 or b = 2)), should give SELECT a, FROM t and WHERE ((a = 1 OR b = 2)) on separate lines for mysql, sqlite, postgresql and oracle. The closing "))" and the OR inside the parentheses must stay as they are now.

For tests, a theory over those four dialects pins down the exact nested-parenthesis output in normal mode. For PostgreSQL, I assert that "tags[1]," appears in normal output. For the other mode, flagged by the boolean passed to Run, I assert only that "[1]," appears, because its exact layout differs. A related MySQL fix, ending DELIMITER $$ statements after variables and numbers, gets its own tests elsewhere.